When an exception is caught and logged in the dialog event handlers, and in many other places across the editor, the log entry is tagged with the generic ErrorType.Error category. One place tags it as ErrorType.Basic instead. Someone reading the error log cannot tell a caught runtime exception apart from an ordinary error condition the application reports on purpose. Every catch block that logs an exception's message and stack trace should record it under the exception category, ErrorType.Exception. That lets exception entries be filtered, counted and triaged consistently.

The dialog event handlers in this file all follow one pattern. A try block does some UI or data work, and a catch on Exception logs ex.Message and ex.StackTrace through ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown, so the dialog stays open. Some handlers carry comments noting that a layout failure still opens the dialog with its default layout, or that a non-numeric movie ID is only logged. The ErrorLog in every one of these catches is built with ErrorType.Error.

The cause is a category mismatch, not a logic fault. These entries always come from a caught exception, since they always carry its message and stack trace. But they share a category with errors raised deliberately by the code. The ErrorType enum, reached in places as WindLDR.Globals.Enums.ErrorType, already has an Exception member. Using it is the obvious fix. So I am not adding a new category. I am only choosing the one that fits.

I am changing the argument at each call site rather than the ErrorLog constructor or AddErrorLog. Inferring the type from the presence of a stack trace would be implicit and could misclassify callers that pass a stack trace for other reasons. I also don't want to remap ErrorType.Error to mean exception, because other callers probably use Error for genuine non-exception errors. The explicit argument at each catch keeps intent visible. Control flow and the exception swallowing stay exactly the same. The message and stack trace passed in stay the same, and so do the second AddErrorLog argument in other files, whether null or the exception itself.

This has to be consistent across the codebase, not just this file. The same catch pattern exists in the drawing code, the serialization code, RepManager, MonitorManager, the AutoMapper helper's ExceptionOutput delegate and the WINDLDR top-level handler. In that delegate the comment still says the exception is recorded as an Error entry. That wording will need updating once the category changes. One ShowScreen catch currently uses ErrorType.Basic with the text "Error in ShowScreen" appended. That is also a caught exception, so it should become ErrorType.Exception as well. Some call sites use the fully qualified enum name. Those keep their qualification, and only the member changes.

One edge case is anything downstream that reads the type. A log viewer, filter or report that counts ErrorType.Error entries would see those numbers drop after this. That consumer code still needs a look to confirm it handles Exception the way it should. I should also grep for any remaining catch blocks that still log ex.StackTrace with Error or Basic. They would leave the log inconsistent. Also, a catch that logs an exception under a custom message is still an exception, so it belongs in the new category too.

A test should force one of these handlers to throw. A good candidate is the handler where a non-numeric movie ID fails parsing. The test should then assert that the ErrorLogHandler receives an entry whose type is ErrorType.Exception, carrying the original message and stack trace. It should also assert that the handler does not propagate the exception. A broader check could scan the source for catch blocks logging with ErrorType.Error to guard against regressions.